Level tests only install the logging "main thread" synchronization context when they start through the helpers that boot the game. A test that reaches a battle another way, such as after loading a scene itself, has no such context. The game's async void handlers, including the one that sends match results, then run unlike on Unity's main thread, and their exceptions are not logged. Every test that waits for a battle should get the same main-thread behaviour. StartLevel also takes an optional scene argument that should go, leaving it to always boot the start level.

Right now UseMainThreadContext is called at the top of StartLevel and StartFromLobby, before BackendStandIn.EnsureStarted and GameHost.Start. WaitForBattle is protected and documented as usable "after a boot or a scene load". So a test that loads a level scene itself and then calls WaitForBattle never sets the context. Continuations of the async void handlers then leave the test's thread, and an exception they end with is not logged. Every path into a battle goes through WaitForBattle, so I set the context there instead of in the two start helpers. I also reword the summary to say it is set on the test's own thread, which is the real requirement. Calling it more than once in a test only swaps in a fresh LoggingContext on the same thread, which looks harmless. Anything async that fires during the lobby boot, before WaitForBattle, now runs without it. Match results come after the battle, so that is probably fine, but I still need to check.

While here, I drop the scene parameter from StartLevel so it always starts AssetName.Scene.StartLevel. I still need to check that no caller passes a scene. A test should pin down that a win's results, such as the Defender1 achievement being unlocked, are observed after WaitForBattle.